Several menu flows misbehave. Opening the shop during a boss battle leaves the game still flagged as in a dungeon after returning to Main. Restarting midway through the tutorial, after the step that unlocks the boss button, disables that button again. When an EXP boost has already expired at launch, the first wave can still pay boosted EXP. The tests also miss whether the sound icon actually changes, and whether the video-ad button comes back after its cooldown and can still play a video. These flows should behave correctly and be covered by tests.

In BattleController, ShopButton only clears GlobalParam.ShopReroadFlg and loads the Shop scene. Whatever battle is running stays marked as running. If the player enters a boss battle and then goes to the shop, GlobalParam.DansionFlg is probably still set when Close Shop brings them back to Main. The fix is to call BattleEnd() before the scene change, so leaving for the shop always ends the battle. I prefer this to clearing only DansionFlg inside ShopButton, because BattleEnd probably resets more than that one flag. The shop test should first tap BossBattle, then go to the shop, buy until the gold runs out, return, and check that DansionFlg is false.

The boss button has a similar problem on restart. Start sets bossButton.isEnabled = !GlobalParam.tyutorealFlg, so while the tutorial is unfinished the button is always disabled. Tutorial step 5 enables the boss button, though. A player who restarts after step 5 loses it until the whole tutorial is done. I will also enable the button when PlayerPrefs "TyutorealNum" is greater than 5, and leave mapButton on the flag alone. At the end of the tutorial flow, the existing test should check BossButton as well as MapButton. It already does so after the restart, and it should also do so right after the last Next().

The expired boost depends on order in the test scene builder. The ADController object is created after BattleContrller, so the first wave is probably built before ADController notices that GoldBustTime has expired and ends the boost. That wave then pays boosted EXP. Moving the whole ADController, UnityAdsButton and AdMovieButton setup ahead of the battle controller makes this order like the real game. The boost ends before any enemy exists. AdMovieButton has to move too, because the ad controller is wired to it. The test that starts with an expired GoldBust should wait for the first ExpText(Clone) and require "EXP + 2", "EXP + 3" or "EXP + 4". It should not accept a x5 value. It should still check that ADCount goes to 5 and that the interstitial shows on the next restart.

The ad test currently stops once the reward window closes and boosted EXP appears. I want it to go on through the cooldown. After setting "AdButtonTime" to eight minutes ago, AdMovieButton should turn active again within a couple of seconds. Tapping ShowAdMovieButton and then StartAdMoviewButton should print "Video ad rewardedVideo shown". This checks that the button's reappearance and the video path still work after one reward has been used.

The sound test reads UIButton.normalSprite on SoundButtonImage. That probably does not match what the player sees, since the icon is drawn by the UISprite. I will read UISprite.spriteName instead. The test should expect "Buttons_Mute" after restarting muted, and "Buttons_Sound" after SoundSwich. Without that second check, a toggle that changes the audio but leaves the icon alone would still pass.

Edge cases: tutorial step exactly 5 on restart still leaves the boss button disabled, since the condition is greater than 5. I need to check that this matches when step 5 actually enables it. In the shop test, the guard on BossBattle depends on bossButton. With HaveGold set but no tutorial flag in prefs, I need to confirm that the button is enabled, or the tap will be rejected.